When every PDF in a PAdES mass-signing run has finished, the progress dialog should close on its own and report OK. On Mono it instead asks the user whether to cancel a run that is already complete. A finished run should close quietly with OK.

In the timer path, once filesCompleted equals pdfs.Length, the code sets base.DialogResult to OK and only afterwards calls closeForm(true). On Mono, setting DialogResult on a modal form closes it right away from inside that setter. FormClosing therefore runs while the workers still look active, and it asks whether to cancel the run. The fix is to stop the workers first with closeForm(false) and set DialogResult after that. I would rather reorder than add a "finished" flag for FormClosing to check, because the order of these two calls is the real cause.

There is a related gap in the worker exception handler. It sets exception and state 3 and increments filesCompleted, but it never clears processing, so a failed file still counts as in progress. I'll set processing to false there. A test should run ShowDialog on its own thread over good, non-PDF and oversized files. It should check that the thread finishes, that the result is OK, and that only the valid PDFs appear in the output folder.